In the date picker, the day spinner has to be rebuilt whenever the month or the year changes, for example so February shows the right number of days in a leap year. Today that work is written out twice, once for each spinner, and the two copies can quietly drift apart. I want a year change and a month change to update the day list through exactly the same logic, so any fix to one applies to both.

Right now the month spinner's ItemSelected handler reads monthSpinner.SelectedItemId into pView.monthSelected and then rebuilds the day list, ending by setting daySpinner.Adapter and selecting pView.daySelected - 1. The year handler parses the trimmed year text into pView.yearSelected. It then repeats its own copy of the rebuild. That copy returns early when DateTime.DaysInMonth already equals dayItems.Count, refills dayItems, clamps pView.daySelected down to the new month length, and builds a padded ArrayAdapter. Two near-identical blocks like this tend to diverge. I still need to read the month block closely to see whether it matches on the early return and the clamp.

The fix the code itself suggests is to keep the month handler's body but hold it in a local EventHandler<AdapterView.ItemSelectedEventArgs>. Then I subscribe it to monthSpinner.ItemSelected and call it at the end of the year handler with the same sender and args. That is less disruptive than pulling the logic out into a separate method, because the lambda already captures the spinners, dayItems and pView. The year handler keeps only its own job, which is updating yearSelected.

One side effect is that a year change now re-reads the month from monthSpinner before it recomputes the days. That should be harmless, since the spinner and pView.monthSelected ought to agree. Whether the early return and the clamp still happen on a year change now depends entirely on the month block, so I have to check it. A test should switch the year between leap and non-leap with February selected and day 29 chosen. It should confirm the day count changes and the selected day is clamped, and that changing the month gives the same results.